Loading a hex file builds a grid with one row per 256-byte page, but it goes wrong when the image starts in page 0, where rows repeat. The first row's Address cell also shows the raw record address instead of the page start when the first record is not page-aligned. Separately, the integrity check after sending an image reads the packet count correctly but then reads the bitmap from the wrong position when the count is not two bytes long. Both should work for any start address and any count length.

In the hex loader, `addrdel` holds the 256-byte page number of the newest grid row, and 0 marks "no row yet". But page 0 is a real page. If the first data record's full address (`upperaddr * 65536 + baseaddr`) is below 256, `addrdel` is set to 0, and the next record takes the "no row yet" path again and adds another row. I want a marker that can never be a page number. `addr / 256` can never reach `UInt32.MaxValue`, so that works without an extra boolean. The same branch calls `AddRow(addr)` with the unaligned address, even though the comment says each row's Address cell is the page start. I'll pass `addr / 256 * 256` instead, so the first row matches later rows. I'll update the comment to name the new marker. A test should load a file whose first record is at an address below 256 and check that only one row is made for page 0. It should also load a file whose first record is not page-aligned and check that the first row's address is the page start.

In the integrity check, the long form reads `errorLen` count bytes starting at `bitstr[2]`, but `offset` is then fixed at 4. That is only correct when `errorLen` is 2. The bitmap probably begins right after the count bytes, so `offset` should be `2 + errorLen`. I'll also drop the comment that describes the fixed offset of 4. A test should feed a reply whose count length is not two and check that the bitmap is read from the byte right after the count.